The event classes that drive our scripted scenes have field and constructor-parameter names that contradict how they are used. JumpEvent's "Destination" and "Steps" actually hold a character number and the state passed to setSt. LabelEvent, GotoEvent and AssignEvent hold names of camera target and position objects, not labels, jump targets or variables. MoveEvent's "ToPosition" is really a rotation. Several constructors take parameters named after unrelated things, such as aMapName, aLoggerBuf and aSeWhistle. Please give these members names that say what they hold, so the scene scripts read correctly and can be edited without mistakes. Behaviour must not change.

The event classes are plain data holders: each constructor sets Category and Code and copies its arguments into public fields. The code that consumes them tells a different story from the names. In the scene runners, the CodeJump case switches on JumpEvent.Destination to pick a character (1 or 2) and passes Steps to setSt. So the fields are really a character id and a state. LabelEvent.LabelName is passed to FindChild under the camera targets and then used with LookAt. GotoEvent.TargetLabel is looked up the same way and assigned to the camera position. AssignEvent's Value and VariableName become a camera position and a look-at target. MoveEvent's FromPosition becomes the camera position, and ToPosition goes through Quaternion.Euler to become the rotation.

The cause is naming only. The fields and parameters read like a generic scripting VM (labels, gotos, variable assignment, from/to movement), while the game uses them for camera and character control. Several parameter names are simply unclear, such as aLoggerBuf, aSaveEventStr, aArG and aSeWhistle. Nothing computes a wrong value today. The risk is that the next person swaps two arguments because the names point the wrong way. MoveEvent is the clearest trap: anyone reading "ToPosition" would never pass Euler angles there.

I am keeping the scope to field and parameter names. The class names and the Code constants also look wrong, since CodeLabel is really a camera-target command. But the scene runners cast by class name and switch on those constants, some of them through their own CODE_CAMERA_* constants. Renaming those too would widen the change across every consumer and any event-building code. Renaming members is enough to make each use site read correctly: camObj.TargetName and moveObj.Rotation say what they are.

The names I choose follow the consumers. JumpEvent gets Character and State. LabelEvent gets TargetName. GotoEvent gets PositionName. AssignEvent gets TargetName and PositionName. MoveEvent gets Position and Rotation. Reusing TargetName and PositionName across the three camera events keeps them consistent. I also tidy the parameter names that only live in the constructors: aSelNum for ChoiceEvent, aCountMax for WaitEvent, aThen/aElse/aDefault for BranchEvent, and aSe for PlaySoundEvent.

The ordering needs care. Constructor parameter order stays the same, so positional calls keep their meaning. AssignEvent's first argument went to VariableName, which is used as the look-at target, and its second went to Value, which is used as the position. They must map to TargetName and PositionName in that order. MoveEvent's first argument stays the position and its second the rotation. Every reader of the old field names must move over in the same change, or the build breaks. That includes the CodeJump switches, the camera target/pos/postarget cases, and the CodeMove case in the scene runners. I still need to search the project for other readers and for any call sites that use named arguments, because those would break with the new parameter names. These classes do not look like serialized Unity components, so stored data probably is not affected, but that is worth a quick check.

For verification, the project must compile, which catches any reader I missed. Then each scene should play as before. The characters should change state on jump commands. The camera should look at and move to the same child objects. The move command should place and orient the camera identically, which confirms Position and Rotation were not swapped.